The cash-out test class has two tests, one for the 20/30 cash-out panel and one for the level-50 panel, that each define the same local helper for finding an item's button inside a list. The duplication is easy to miss and makes the tests harder to read and maintain, especially since a shared static helper already exists for reading an item's text. I want the button lookup shared the same way across the class, so both tests read consistently, with no change to what they assert or how they drive the game.

Today the class has a static helper, Text, that takes a list Transform and an item name and returns the text of that item's Text child. Button lookups work differently. Inside the UITixian2030 test and again inside the UITixianLevel50 test, a local function named Button captures the local `list` variable. It resolves `item + "/Button"` and returns its Button component. The two bodies are identical, and the only reason each one is local is the captured `list`. The tests then call Button("item1") and Button("item2") to check `interactable` at various points in the flow.

I will add a static helper next to Text with the same shape: it takes the list Transform and the item name and returns the Button component from the "/Button" child. Then I remove both local functions and update every call site to pass `list` explicitly. In the first test that means three assertions: item1 not interactable before the ads, item1 interactable after WatchAds(10), and item2 not interactable after the first tier is cashed out. The second test has the same three. The lookup path and component type stay exactly the same, so the assertions check the same thing as before.

There is one naming subtlety. The static helper is named Button, the same as the Unity type Button it returns. In C# a method and a type can share a name, and in `static Button Button(...)` the return type still resolves to the type. GetComponent<Button>() inside the body also binds to the type, because a type argument cannot be a method group. The existing Text helper already relies on this, since it calls GetComponent<Text>() inside a method named Text. If both the local function and a static method of the same name existed, the local would shadow the static, so the local functions must actually be deleted, not left in place.

Nothing else needs to change. `list` is still the panel's list transform in both tests, and the panel object is reused after the close-and-reopen steps just as before. No new test is required, because this is a pure refactor. The existing tests still need to compile and pass unchanged. That confirms the name resolution works and that the helper finds the same button for each item.